Submitting a twelve-lead that carries its parsed JSON content should succeed and return true. Neither client method should leave a WebClient undisposed, whether it returns normally or throws. Today each call leaks one, and repeated submissions and downloads pile up.

Both methods create a WebClient with a plain local and never dispose it. The first is the one that builds the XSeries source and fills headers before the download. The second is the one where serialization and compression deliberately run outside the try block so their errors reach the caller. On any path, and especially when the second method throws from serialization, the client is simply abandoned. A using declaration fixes both cases. It disposes at the end of the method on every exit, including the exceptions that escape on purpose. It also does not force me to re-indent the try body or change which errors are caught. A finally block would work too, but it adds noise for no gain. Using declarations need C# 8, so the project's language version still needs a look. I should also check that nothing asynchronous started on the client outlives the method.

This sits alongside making the TwelveLead JObject serialize as JSON text, because DataContractJsonSerializer rejects a JObject as a recursive collection. With that fixed, a submit that includes TwelveLead can get past serialization. The test should submit with TwelveLead populated and assert that it returns true. It should also check that the stored message keeps the expected fields.